When the map listing is filtered by specialty, each returned marker's category data does not reliably show the entity's specialty names. A marker for an office with the Vision specialty should report "Vision" in its specialty categories, so the map can show what each office offers.

MapListing loads the matching UserEntity records and, for each one, passes item.Entity.EntitySpecialty into GetEntityNServiceProviderForMap. That path is probably not where the specialties actually live for these records. The specialty filter in MapListing still matches Office03 for the vision specialty, but the marker's Categories.EntitySpecialty probably comes back empty or incomplete. My plan is to read the specialties from the UserEntity itself: include EntitySpecialties with ThenInclude on Specialty so the names are loaded, and pass item.EntitySpecialties into the mapper. I'm not going to lazy-load, because that would cost a query per marker. I still need to confirm that GetEntityNServiceProviderForMap accepts this collection type and reads the name from Specialty.

The existing test only checks that the single specialty-filtered result has FirstName "Office03". I'll keep that assertion and also pin marker.Categories.EntitySpecialty to exactly ["Vision"]. That checks that the specialty came through and that no unrelated specialties leak into the marker.